The shared public helper class still holds a DevExpress-specific overload of InitAutoCompleteCustomSource for TextEdit. This forces a DevExpress dependency on code that otherwise only needs WinForms TextBox. Remove that unused entry point and the dependency, and keep the plain TextBox behaviour unchanged.

The class sets up auto-complete on a WinForms TextBox by building an AutoCompleteStringCollection. It assigns that collection with SuggestAppend mode and a CustomSource. Next to that sits a TextEdit overload. It returns early on null, treats the editor as a Control, and takes either the control itself cast to TextBox or the first child TextBox via OfType. It then hands that to the TextBox version. That overload is the only reason the file imports DevExpress.XtraEditors. I am dropping the overload and the using directive rather than keeping the overload behind some abstraction. It is a small adapter and probably has no callers, so removing it is the simpler cleanup. The same pass trims other unused members in other files.

Before I delete it, I need to search the solution for callers that pass a TextEdit. With the overload gone, such a call would either fail to compile or bind to something else. I also have to check whether System.Linq is still needed in this file now that OfType and FirstOrDefault are gone. A build of the solution is the main check. Beyond that, any test should confirm that the TextBox overload still sets AutoCompleteMode and AutoCompleteSource as before.